Across the UI code, the shared locator for window behaviours exposes its accessor under a name that suggests a task progress bar, and several behaviour methods have unclear names. Code that reaches a window's behaviour is hard to read and easy to misuse. The accessor and the notify-box message call should have names that say what they do, and every call site should use them, including the login flow here.

Today this login flow reaches shared window behaviours through BehaviourLocator<...>.GetTaskProgressBar(). It does so in the constructor to set enableExitGame on GameHallBhvr, and after a successful bind to show the BindSuccess text through NotifyMessageBoxBhvr.ShowAutoDisappearMsg and to re-enable NewUI.UsersCenterBtn. The accessor simply returns the behaviour for the given window, so its name is misleading. I am renaming it project-wide to GetInstance rather than adding an alias next to it, because keeping both names would leave two ways to do the same thing. The same rework moves notify-box calls onto AddMessageBox, which other call sites also use. This file therefore switches from ShowAutoDisappearMsg to AddMessageBox for the bind message.

Every caller of the old accessor has to move together, including chat data, jump utilities, the memory check and the window manager, or the build breaks. One thing still needs a look: whether AddMessageBox keeps the auto-disappearing behaviour that ShowAutoDisappearMsg implied. A test should confirm that a successful bind writes the accounts, shows the BindSuccess message and re-enables the user center button, and that the hall still allows exiting once this flow is registered.